The world tests have two gaps. The camera test carries a "Job" suffix that doesn't fit the plain naming used by the other world tests and the new rule tests. The message test shows that "Cannot send someone there." is not shown while the Servant's-entrance hint is up. It never shows that the message field takes a new message once that hint has had time to pass. A field stuck on old text would go unnoticed. Both should be fixed.

The camera test runs a scripted click, then checks the camera's height, the movement and camera flags, horizontal tracking of Player_Character, and a vertical pan. It reads the camera through a static helper property named Camera that wraps Play.At("Main Camera"). I want the test method itself named Camera, but C# does not allow a method and a property with the same name in one class. So the helper needs another name. I'll call it CameraAt, which also says it returns a position. I could inline Play.At("Main Camera") at every use instead, but the camera is read four times, and a short named property keeps the asserts easy to read. Every use of the helper has to change with it. None of the numbers, tolerances or wait counts change.

For the message test, the existing tail waits 300 frames, expects the Servant's-entrance text in MessageField, and checks that "Cannot send someone there." was not said. I'll wait another 300 frames and then call Play.Game.DisplayUIMessage directly with that same string. Then I'll assert that the MessageField TextMesh shows it. This checks that the earlier suppression was temporary and that the field accepts text again. The extra wait is probably needed for the hint to expire, and I should check how long a UI message stays up so that 300 frames is really enough.